The generated protobuf message classes name their parse-loop tag variable `num`, and some also use `num` for the running total in `CalculateSize`. That hides what the value is. Readers of `ItemInfo2.InternalMergeFrom` and the similar methods want names that say what each value holds, with parsing behaviour left exactly as it is.

In `ItemInfo2`'s `IBufferMessage.InternalMergeFrom`, a `uint num` holds the value that `input.ReadTag()` returns. The loop ends when that value is 0. It returns when the low three bits equal 4, which is an end-group tag. Otherwise it switches on the value, and unmatched tags go to the unknown-field handling. The variable really is the wire tag, and the comments already call it a tag, so `num` only makes readers translate. I am renaming it to `tag` and leaving the expression shapes alone. That includes keeping `7u` in the mask, so the compiled meaning stays the same. A reformatted or restructured loop would mix a cosmetic rename with behaviour risk.

The same rename applies to the sibling messages, such as the challenge requests and responses, `DisplayMessage` and `OperationMessage`. Where `CalculateSize` accumulates bytes in `num`, that becomes `size`. In the era-flipper classes, the `((int) num & 7)` cast can go while renaming, because `tag & 7` on a uint compares against 4 the same way. There are other generated messages that probably still need a look for the same pattern. No new test is needed beyond existing round-trip parsing. At most, a check that end-group and unknown tags are handled as before.